The control tool no longer builds against the updated ObdaNia interface library, and it still depends on the Microsoft.VisualBasic.PowerPacks assembly, which we want to drop. The operating-mode values these port handlers pass when recalculating process-data settings no longer exist in the updated enumeration. Across the project the ports also disagree about which mode they report for this recalculation. The tool should compile cleanly without PowerPacks, and every port should recalculate its PD settings the same way while the interface is operating, so port behaviour stays predictable across all eight ports.

In this file, each of the port handlers for ports 2 through 7 checks ObdaNia.ObdaNia.IsOperating. If it is set, the handler calls calcPDSettings with its port number and E_OPERATINGMODE_t.OPERATINGMODE_IOL_MASTER, under a comment about setting the maximum PD size. That member is gone from the updated E_OPERATINGMODE_t. The file also imports Microsoft.VisualBasic.PowerPacks, which the rest of the project is dropping. Elsewhere, ports 0 and 1 pass modeIOLINK, and the SetPDLength path passes eSDCARD. So three different names were in use for the same call.

The enumeration now offers FIXEDMODE, DI and DO. calcPDSettings only special-cases DO and DI: DO raises PdOutLen to at least 1, and DI raises PdInLen to at least 1. Those bumps belong to the IO-Link minimum-length rule. They should not fire on a plain "recalculate after length change" path. Under the old checks, OPERATINGMODE_IOL_MASTER probably matched neither the autostart nor the manual-start branch either. Mapping these calls to DI or DO would therefore add a side effect that was not there before. FIXEDMODE is the neutral choice, and the other port paths are moving to it too, so all ports will agree. I am not changing the calcPDSettings signature or adding a per-port mode lookup. That would be a larger redesign than this migration needs.

Before removing the PowerPacks import, I still need to check that nothing in this file uses a PowerPacks type, such as shape or line controls drawn on the port panels. Otherwise the file will not compile. The designer files and the project reference should be reviewed for the same thing. The other ports and dialogs are moving over in step, including the about box rename and the error and event enum renames. This file just has to line up with them.

A test should confirm that, for each of ports 2 to 7, calcPDSettings runs only when IsOperating is true and receives FIXEDMODE. It should also check that a port configured with zero PD in or PD out length is not bumped to 1 on this path. Finally, the build itself should succeed with the PowerPacks reference removed.